The two access-mask constants in GameProcessProtector carry trailing comments that only restate their hex and decimal values, and one declaration has stray alignment spaces. Remove that noise so the block reads cleanly and cannot drift from the real values.

In the method that builds the replacement DACL, `fullAccess` takes its value from `ProtectionNativeMethods.PROCESS_ALL_ACCESS`, yet its trailing comment hardcodes a hex and decimal figure for it. That figure belongs to the native constant, not to this line. If the definition ever changes, the comment silently goes stale. `restrictedAccess` is already written as the literal 0x00121601, so a comment repeating that same hex plus its decimal form adds nothing. The extra spaces after `fullAccess` also do not line it up with the longer `restrictedAccess` name, so that alignment does no useful work.

I could realign the columns and keep the comments, but that keeps the duplication I want gone. The prose comments above each constant already explain what the masks grant or withhold, and they stay. So I am dropping only the trailing value comments and collapsing the spacing. Neither value and no behaviour changes, so nothing else needs updating. Any existing tests on the built descriptor string should pass unchanged.